Two problems need fixing in the translation code. First, when the separator is empty, the text still loses its last character. Second, saving a new translation puts it in the message cache even when the database insert fails or throws. The cache should only hold text that is really stored, and an empty separator should leave the text untouched.

The separator helper trims trailing whitespace, then checks whether the text ends with the separator. If it does, it cuts one character and returns the separator. An empty string matches the end of any string, so an empty separator always passes the check and the last real character is lost. I want to check that the separator is non-empty before the end match. That fixes the fault in the condition itself, so callers need no change.

In the save path, when there is no existing translation, the code calls cache.Add before ExecNonQuery. If the insert returns -1 or throws, the cache already has the new text, and the stored data and the cache disagree. StringDictionary.Add also throws on a duplicate key, so a retry after a failed insert probably fails at the cache step. I am moving the cache add to after the insert succeeds, inside the success branch.

Tests should cover three cases. An empty separator must leave the text as it is. When the insert fails or throws, the cache must not hold the key. When the insert succeeds, the cache must hold the new text.